The generated graph classes that drive delay nodes (SnapshotCaptureManager, MainMenu, MultiPlayerPosition and others) pass each node's time-remaining value by reference. The delay node's methods (DrivenDelay, In, Stop, Remaining), and likewise SetBool's True, probably now declare that value as a pure output. If so, these call sites no longer match and the project will not build. Every call site needs to agree with the node's declared contract, so the graphs compile again and delays keep timing and firing exactly as they do now.

In this class, Relay_DrivenDelay_78, _90 and _111 each tick a delay node by calling DrivenDelay and passing the matching logic_uScriptAct_Delay_TimeRemaining field by ref. They store the bool it returns in the DrivenDelay flag. Only when that flag is true do they check Immediate or AfterDelay and fire the next step. The comment on node 78 states this rule: outputs run only while the delay is still being driven. The time-remaining field is meant as a result that flows out of the node. Passing it by ref suggests the node also reads the incoming value, and that probably no longer matches how the node declares the parameter.

The fix is to switch each argument to out and leave the rest of each relay alone. The flag assignment, the Immediate/AfterDelay checks and the relay targets all stay the same. I am not changing the node back to ref, because the value is conceptually write-only, and out lets the compiler check that. Since the arguments are fields, the caller's definite-assignment rules add nothing here. The node, however, must assign the value on every path. One thing still needs a look. A comment elsewhere says Remaining "reuses the stored duration and time left". I need to confirm the node keeps the time left in its own state and never relied on reading the caller's copy.

The same switch is needed at every In, Stop, Remaining and DrivenDelay call in the other graph classes, and at SetBool.True's target. A build of the whole project should catch any call site I miss. A test should pin down that a driven delay still fires AfterDelay only once it has elapsed, and that the time-remaining field holds the node's value after each tick.